When an FPA128M channel's scan is programmed, the emission side's scan type never gets set. Whether the emission sweep has a step is meant to pick linear scan or static swept for the TX module. Today that choice lands on the reception setting instead. TX can keep a stale or default scan type, and RX gets a value it should not. Each module should get its own correct scan type.

In the TX programming routine for the FPA128M, the code fills `tx.Focusing`, `tx.Scan.EnableTX`, `tx.Scan.Shots` and `tx.Scan.FirstTXChannel`. The scan type, though, is written to `rx.Scan.Scan`. It picks `WF1_FPA128M_LINEAR_SCAN` when `scan.Swept.Emission.Step` is non-null and `WF1_FPA128M_STATIC_SWEPT` otherwise. This is a copy-paste slip: the value comes from the emission sweep and sits among the tx assignments, so it belongs on `tx.Scan.Scan`. As written, it overwrites whatever the RX routine chose from the reception sweep. RX is programmed before TX, so the TX routine's value wins on the RX side.

The fix is to retarget both branches to `tx`. I won't drop the assignment or move it elsewhere, because the TX module needs its own scan type. I still need to check that the RX routine sets `rx.Scan.Scan` from `scan.Swept.Reception`, so RX isn't left relying on this stray write. While here, I'll also shorten the `ivF1.ivSettingFPA128M` type checks to `ivSettingFPA128M`, since the code is already in the `ivF1` namespace. A test should program a channel whose emission has a step and whose reception is static, and the reverse. It should check that TX and RX each get the scan type of their own sweep.